Updating a single item in a security checklist fails under the current MongoDB driver. Replacing the matching checklist item by its positional match should work again, so that editing one entry of a stored security checklist succeeds rather than erroring when the update is rendered.

At present SecurityChecklistItem builds its update with Set(e => e.Items[FirstOccurrence], item). That is the old way of writing the positional "$" operator: index the array with the -1 sentinel and let the driver turn it into "Items.$". The driver's 2.x LINQ3 translator no longer accepts index -1. It expects the positional operator to be written as FirstMatchingElement(). So this update probably throws while the update definition is being rendered, before any request reaches the server. FirstOccurrence is likely defined elsewhere in this class. I will leave it in place until I have checked whether other builders still use it.

The fix is to call e.Items.FirstMatchingElement(), which needs MongoDB.Driver.Linq imported. I will add a short comment saying why, so nobody puts the indexer back. The filter that goes with this update must still match an element of Items, or "$" has nothing to bind to. A test should render the update and check that it targets "Items.$" with the whole item document.